Adding the default chart to a sheet should give it the standard size taken from the sheet's drawing layer. Today the size lookup assumes a drawing type that a sheet-view worksheet no longer uses, so creating the default chart fails there. It should work for grid sheets.

The default-chart path builds a SpreadChart with a BarSeries, asks the worksheet's Drawing for the default chart size at scale 1, rounds halves away from zero so that 480.5 becomes 481, and adds the chart. The size lookup casts Drawing to DrawingCore. The grid's workbook factory now creates a DrawingLayoutEngine as the drawing layer for SpreadWorksheet2 worksheets, so that the grid can tell the control about selections. That engine derives from WorksheetDrawing, so the DrawingCore cast probably fails for these sheets. DrawingLayoutEngine also gains a GetDefaultChartSize with the same signature: 5 by 3 inches at 96 pixels an inch, which is 480 by 288 times the zoom.

The fix is to cast to DrawingLayoutEngine and keep the rounding as it is. This path probably runs only for grid-sheet worksheets. I still need to check whether any non-SpreadWorksheet2 worksheet can reach this code. A test should add the default chart to a grid sheet and check that no cast exception is thrown and that the chart is 480 by 288.